In split-screen races, player two cannot drive or shoot independently. Every human jetski reads the same shared touch joystick and the same HUD fire buttons, so player two's controls either do nothing or move both players at once. In split-screen mode, each human player should steer, throttle, fire the primary weapon and use items from their own input axes, without affecting the other player. Single-player touch controls must keep working exactly as they do now. Without this, two-player split-screen isn't really playable.

Today the input path in JetskiPlayer has two branches. The non-keyboard branch reads steering and throttle from GameData.easyJoystick.JoystickAxis. The weapon and item code reads GameData.touchPrimaryFire and GameData.touchSecondaryFire. These are global values, so every JetskiPlayer instance sees the same joystick and the same buttons. In split-screen, player one and player two therefore get identical input. The class already has per-player axis names: playerInputHorizontalAxis, playerInputVerticalAxis, playerInputPrimaryFireAxis and playerInputSecondaryFireAxis. They are probably set per player, which the test's names like "VerticalPlayer2" suggest. The fix is to read those axes through Input.GetAxis when GameData.splitScreen is set, and to keep the touch sources otherwise.

For steering, I'll branch inside the existing non-keyboard block and assign inputHorAxis and inputVerAxis from the per-player axes. The code after it, which turns any positive vertical tilt into full throttle and keeps reverse analog, stays the same. Split-screen players get that same throttle behaviour. For firing, the touch globals are read in several places: the rearm check for single-shot items, the item-use condition, the minigun loop shutoff, the depressed-trigger latch, and the fire condition. I'll compute lPrimaryFire and lSecondaryFire once near the top of the weapon routine, after the RACE state check, and replace every read with the locals. I prefer this to threading a split-screen check through each condition, because the comparisons (<= 0, == 0, > 0) stay exactly as they are. It also makes it hard to miss one read and get a mixed-source bug.

One edge case: the minigun loop and the depressed latch test lPrimaryFire == 0f. An analog trigger axis that rests near but not at zero would keep the loop alive and never rearm the tap-to-fire path. I'm not changing that comparison here, but the axis settings may need a dead zone. I also need to check that playerInputPrimaryFireAxis and the other axis names are assigned for player one as well as player two in split-screen setup. If they aren't, Input.GetAxis will fail on an empty or unknown name.

The test should place both players apart, set player two's vertical and horizontal axes, and run for a while. It should then assert three things: player two moved and turned noticeably, player one stayed roughly in place, and after setting player two's primary fire axis, a bullet exists whose originController is player two and none belongs to player one.